Numeric literals across the charting code are wrapped in casts that do nothing, such as (float)0, (float)(0.5) and (double)i. They clutter gradient setup, layout and pie-angle arithmetic and make readers wonder whether a cast is hiding a real conversion. The cleanup should leave rendering unchanged: same brushes, same layout, same angles.

In the inner-fill brush cases, the LinearGradientBrush angle is written as (float)0 or (float)90, and SetSigmaBellShape receives (float)(0.5) and (float)(1). I want these as plain float literals: 0f, 90f, 0.5f and 1f. Casting a double constant like 0.5 to float gives the same value as writing 0.5f. The integer constants 0, 90 and 1 convert to float exactly. So the brushes come out identical. I keep the f suffix rather than a bare 0.5, because a bare 0.5 is a double and will not convert implicitly to float, so it would not compile.

The same cleanup runs through the other chart files. Casts on divisors can go where the other operand is already double or float. Examples are chart.Series.Count/(double)i and sweepAngle/(float)2, where the other operand still forces floating-point division. The leading (double) on the numerator must stay, or the division becomes integer division. A test comparing rendered output or computed layout before and after should show no difference.